In the size guide's page design properties, the visibility buttons act backwards. Pressing "On" hides the length indicator and pressing "Off" shows it. Each button should select the matching visibility tab, so the indicator's state follows the button the user pressed.

The visibility tab control `m_TabControl_Visible` submits the indicator's state through its onActived handling. Going by the comment on the Off button, tab 0 means shown. Going by how the fix must read, tab 1 means hidden. Right now `m_Button_Visible_On` calls `SetActiveTab(1, true)` and `m_Button_Visible_Off` calls `SetActiveTab(0, true)`. The tab indices are simply swapped. The Off comment even says "tab 0 … shown", which contradicts what the Off button is for.

I could reorder the tabs or invert what onActived submits for each index. But that mapping is probably also used when the tab control is driven from the saved state, so changing it could break display elsewhere. Swapping the two indices at the buttons is the narrow fix, and I'll correct the Off comment to say tab 1 and hidden. The length-indicator edit handler is separate and still submits "shown". A test should click On and check tab 0 is active and the indicator is submitted as shown, then click Off and check tab 1 and hidden.